When an administrator sets the AutomaticFormatting policy value to 1 (a DWORD) to turn automatic number formatting on, the item event handler still stops as though it were off. An enabling policy should let formatting run and copy True into the user setting. A value of 0 should still stop it.

The handler reads AutomaticFormatting from the policy key and applies Not directly to the Object that GetValue returns. For a REG_DWORD value that Object is an Integer, so Not is a bitwise complement. Not 1 gives -2 and Not 0 gives -1, and both are truthy. The Exit Sub branch therefore runs whatever the administrator chose, and the SaveSetting that follows it is never reached. A string value probably goes through its own late-bound conversion, which is just as unreliable.

I'll convert the value with CBool before negating it, so that any nonzero DWORD means enabled and 0 means disabled. This differs from how other policy values are read into booleans elsewhere. Tests should check three cases: with policy 1, the handler continues and stores True; with 0, it exits; and with no value, the existing path is unchanged. Other files now use DranoNia as the application and policy name, while this handler still reads and writes under SmartTools. That mismatch needs a look.